In the portfolio correlation/comparison grid, values from the reference series and each other series are paired by index once the two series have the same length. When they have equal counts but different dates, mismatched days are paired and the computed cells are wrong. Pairing should follow shared dates.

Today the loop over this.series takes reference and this.series[i] as they are. It only trims while series1.Count differs from series2.Count, cutting the longer one down to dates it shares with the other. Once the counts match, the values are paired by index. The existing comment already admits this flaw: equal counts are taken to mean aligned dates. Two series of the same length with one missing day each therefore slip through untrimmed and are compared off by one.

I plan to first narrow both series to their common dates with GetEqualSeries. series1 becomes reference filtered to dates found in this.series[i], and series2 becomes this.series[i] filtered against that result. After that, index pairing is date pairing. The existing while loop then probably does nothing, but I'll keep it for now. The comment has to be rewritten to say the series are aligned first. I still need to check that GetEqualSeries keeps date order and does not change reference itself. A test should use two equal-length series whose dates differ and check that only the shared dates are paired.